The main window's ribbon report group has no buttons for creating a new report, re-running the queries or going back to the dashboard home. The panel type group also does not reflect or change the selected panel's type. Users should be able to do all of this from the ribbon, kept in sync with the selected report and panel.

Right now the main window's setup code only binds the legend and markers check items to the selected panel. Nothing puts items in the report group, grupoInforme. The panel type selector, tiposPanel, is not tied to the selected panel at all. WindowContent already exposes NewReportCommand, ReexecuteQueriesCommand and GoToDashboardHomeCommand. So I build the bar items from those three commands with CreateBarItems and add them to grupoInforme. That way each button's enabled state follows the command's own CanExecute, and I don't have to duplicate that logic in the window. For the buttons to get captions, ReexecuteQueriesCommand and GoToDashboardHomeCommand need literal texts the way NewReportCommand already has one. I'll use UpdateReport and Start.

For the panel type, I bind the group's PanelType two-way to SelectedReportViewModel.SelectedPanelViewModel.TipoPanel on AppViewModel. This follows the same pattern as the check items. The alternative would be wiring each family button to the panel separately. Instead, the group itself binds every BotonesPanelType it contains to its own PanelType, and each button builds its dropdown of family types. When no report or panel is selected, the path doesn't resolve, so the group should just hold its default. A test should confirm that switching panels updates the group, and that picking a type writes TipoPanel back.